When a file in an experience fails to download, the download quietly skips it and carries on. Unless the failed file is the experience descriptor itself, the experience ends up installed with a descriptor that lists a file that is missing. Any failed file should stop the download so an incomplete experience never gets installed.

Today the per-file loop wraps client.DownloadFile in a try/catch. The catch rethrows only when xrf.FileName ends with Constants.EXPERIENCE_EXTENTION, for the case where the descriptor was removed in the backoffice. For every other file the exception is swallowed and the loop moves on. The descriptor then gets moved into place alongside a set of files that is missing entries it references. I want the catch to always throw. The descriptor case keeps its own "ifx file not found" message. Every other failure throws a message naming xrf.Path and xrf.FileName plus the original exception, so the caller can tell which file failed.

I considered retrying or marking the file as missing. Aborting is simpler and matches what already happens for the descriptor. The existing comment in the try block needs to say failures abort now. Cancellation still only takes effect between files, so nothing changes there. I still need to check that callers of this download catch the exception and clean up partial output. A test should make a non-descriptor file fail and assert that the download throws and the descriptor is not installed.